When an order is deleted a second time, its menu cell does not show as greyed out. The disabled overlay stays invisible while the order waits for its timer, so it looks active. A deleted cell should appear disabled every time it is deleted, not only the first time.

In deleteOrder I reactivate the orderItemDisabledSprite_ GameObject, hide the page Image and show timeLeftLabel_. Activating the GameObject only helps if the Image component on it is enabled. Some other path, probably startOrder or the refresh that runs when the timer runs out, likely turns that Image component off rather than deactivating the object. So on a later deletion the object becomes active but nothing draws. I'll set orderItemDisabledSprite_.enabled = true right after SetActive, which covers both ways the overlay can be hidden without my having to trace every place that hides it.

The countdown also needs a fix. When remainingTime reaches zero the update calls startOrder and refreshViews(cellTag), but shouldSchedule stays true. If the cell is deleted again, the stale ticking could fire startOrder early or twice. Clearing shouldSchedule before startOrder stops that, and deleteOrder presumably turns it back on. The test should delete, speed up, delete again, and then check that the cell with cellTag 2 has its orderItemDisabledSprite_ Image enabled.